The event provider and sink helper classes for _IRobObjectEvents in the RobIOBusLib interop namespace, and their counterparts in the other interop libraries, use the parameter name A_1 everywhere: in OnChange, add_OnChange, remove_OnChange and the provider constructor. In IntelliSense, generated docs and stack traces that name tells a caller nothing about what to pass. I want each parameter to carry a name that says what it is: the event data, the handler, the connection point container. Callers and maintainers should be able to read the API without opening the body. Behaviour must stay exactly as it is.

Right now the sink helper's OnChange takes ref RobEventData A_1 and forwards it by ref to m_OnChangeDelegate when that delegate is non-null. add_OnChange and remove_OnChange each take an _IRobObjectEvents_OnChangeEventHandler called A_1. The constructor takes object A_1, casts it to IConnectionPointContainer and wraps it in a WeakReference. The logic is fine. The only problem is the name, which is unclear and says nothing about the argument's role. The doc comments already describe the roles in words ("the event data", "one handler", "the argument must implement IConnectionPointContainer"), so the names should match what the comments say.

I'll rename each A_1 to match its role: data in OnChange, handler in add_OnChange and remove_OnChange, connectionPointContainer in the constructor. Every use inside the bodies changes with it. That covers the forwarding call, the assignment to m_OnChangeDelegate after Advise, the Equals comparison in the remove loop, and the cast in the constructor. I'm keeping the add_/remove_ method names, the lock-and-flag pattern, the order of Advise before the delegate assignment, and the RemoveAt-before-Unadvise ordering exactly as they are. Cleaning those up too would mix behaviour changes into a pure rename. Some comments already explain that ordering.

The same generated pattern exists in RobDataLib, RobMechUnitLib, RobInfoStreamLib and probably other interop namespaces. I'll apply the same names there so the libraries stay consistent. Where a doc comment refers to the parameter as A_1, as in the RobMechUnitLib and RobInfoStreamLib OnChange summaries, the text has to change as well, or it will name a parameter that no longer exists. I'll grep for any remaining A_1 in these provider and sink classes.

Parameter names don't affect the signature for overload resolution or for COM marshalling. The interface the sink implements matches by method and position, not by parameter name, so Advise and the event callbacks behave the same. One thing a rename can break is a C# caller that passes these arguments by name, such as A_1: something. That is unlikely for event accessors, but it still needs a search across the project. VB callers using named arguments would break the same way.

Testing should pin down that nothing moved. Adding a handler twice still delivers each event twice. Removing it once leaves one subscription. Removing an unknown handler, or removing before any add, does nothing. A handler that modifies the ref data is seen by the caller. The constructor still throws on an object that isn't an IConnectionPointContainer. Existing tests, if any, should pass unchanged after a build.